The private helper that builds the payment-run export workbook has a typo in its name ("Payxment"). That makes it hard to find when searching for payment-run code and looks sloppy. It should be spelled correctly, with the export behaving exactly as it does today.

The payment-run export builds its single-sheet workbook through a private static helper called GetPayxmentRunWorkbook. It takes the ExportPaymentRunInvoicesOptions, the list of PelriroBuchungWithFilePath invoices and the ExcelEngine. The stray "x" is just a typo, but it means a search for "PaymentRun" misses the method, which is exactly where someone debugging this export would look. I'm renaming it to GetPaymentRunWorkbook and leaving its parameters and body untouched.

Since the method is private static, the only caller should be in this class: the export path that builds the workbook and then branches on isPdf. I'll update that call alongside the declaration. I'll still do a quick search of the project for the old name in case reflection or a string reference uses it. Nothing about the output changes, so existing export tests only need to keep compiling and passing. No new test is needed for a name.